The enums that name the leading type byte of each message are called ClientPacket and ServerPacket. That reads as if they were packet types, which blurs them with the actual packet structs. Rename them everywhere so the name says what they are: wire opcodes.

Every Write method in the protocol code starts by writing a type byte cast from ClientPacket or ServerPacket. In this file that covers the blacksmith request, the quote and the result. Those enums only pick the opcode, but their names suggest packet types, which clash with the structs that really are packets. I'm renaming them to ClientOpcode and ServerOpcode. A doc comment or an alias would leave the misleading name in place. The member names here stay the same: Blacksmith, BlacksmithQuote and BlacksmithResult.

The same rename has to reach every packet file. Elsewhere I'm also tidying a few member names. The server's BagLock becomes BagLockState so it no longer matches the client's BagLock, and Invite becomes GuildInvite. Each dispatcher that switches on these enums needs updating too, which I still need to check.

The bytes on the wire must not change. I'll check that the renamed enums keep their numeric values, and probably keep or add round-trip tests that assert the first byte written for each blacksmith packet.